The inventory's category tabs and the item tooltips have no test coverage. Nothing checks that the inventory shows one tab per kind of item the player holds, that the first tab starts selected, or that clicking a tab narrows the list. Nothing checks that hovering an item icon shows its translated name in a tooltip that disappears when the pointer leaves. These should be pinned down so regressions in the inventory, shop and trade screens get caught.

The panel tests already open the inventory with I and find icons under an ItemList, but they never touch the tab row under "itemList/itemFilter" or hovering. I give a new account two of item 130 and open the inventory. The listed icons should then be only 101, which I take to be the first tab's contents. The tab names under the filter are ItemFilterEntry children, and I expect them to read GEAR_HAND1, GEAR_CONSUMABLE, CONSUMABLE, MATERIAL, in that order. Then I click MATERIAL's button and wait for the list to become just 130. I wait on the list instead of asserting right away because the refresh probably happens over frames.

For hovering, the test should not simulate a real mouse move. I want a shared fixture helper that calls OnPointerEnter and OnPointerExit directly on the icon's hoverPointer. The helper runs the engine until a TemporaryFloatingPanel with an ItemTooltip appears, reads its txtName, then exits and asserts that the tooltip is gone. It returns null if no tooltip shows up, so the caller's equality check against Translator.Translate of the item's core name fails clearly. Keeping the helper in GameFixture lets the shop row and trade-offer tests reuse it for their icons too. That checks that tooltips work in the shop and trade screens too, not just in the inventory.